The multi-language keyboard built at startup only responds to its close button. Its clear button does not clear the typed text, its Esc button sends nothing, and the eye buttons on a password field do nothing, so passwords stay as stars and cannot be revealed. Users need to wipe a mistyped entry, send Esc to a shared PC, and check the password they typed. All three should work the way their labels suggest.

Right now the startup code adds a KeyboardControlBtnController to the keyboard and wires only "closeBtn" to OnCloseBtnClicked, through VRMeetingStart.WireClicks. The keyboard controller is added as a VOTKeyboardController, but it is held only as a Component, so none of its methods get hooked up. I'll cast it to MultiLanguageKeyboardBaseController, which probably declares ClearInputString, OnESCKeyPressed and SetIsShowPrivateText. Then I can add "clearStringBtn" and "escBtn" to the same WireClicks call and skip writing separate handlers.

The password eye has two buttons. "inVisibleBtn" is shown while the text is hidden and should reveal it. "visibleBtn" is shown while the text is revealed and should hide it. Each click has to do two things: tell the keyboard whether to show the private text, and let the control buttons swap which eye is visible. I'll loop over the two (name, bool) pairs and call WireClick<bool> once for keys.SetIsShowPrivateText and once for controlButtons.SetVisible. Both listeners sit on the same button. I still need to check that WireClick<bool> adds a listener rather than replacing the existing one; otherwise only the second binding survives. The comment above the wiring should describe the new buttons.

For tests, a media test should type a character, press "clearStringBtn", type "hi", and confirm that "Text hi" reaches the PC log. It should then press "escBtn" and confirm "Key ESCAPE" is logged. A sign-in test should focus the password field, type "s", assert that currentText shows "*", press "inVisibleBtn", and assert that it shows "s".